In GetBackPkModeChange, the server's first field is kept in a local called `flag`. That name says nothing about what the value means, even though the comment explains that 1 is a quiet refresh, 0 is a change the player asked for, and -1 means the level does not fit. The local should get a name that says it holds the result of a PK-mode change request, so the handler reads clearly. Behaviour must stay exactly the same.

The handler reads e.fields[0] into `flag` and builds a PKData from the other fields. It then branches on the value. On 1 it stores the new data in roleData.pkData and publishes EVE_RefreshPkProtect. On 0 it first shows the "更改成功" hint and then does the same store and publish. On -1 it only shows "等级不符". The generic name forces a reader to rely on the comment to know which case is which. The same cleanup is happening across other GameNetworkManager partials, where locals like `num` and `flag` get names such as `result` or `battleTimeState`. I'll use `changeResult`, because the value is the outcome of a change request, not an on/off flag.

This is a rename of a local variable only. The comparisons against 1, 0 and -1 stay as they are, including the reversed forms `0 == ...` and `-1 == ...`. No other code in this file uses the local. The comment still says "Flag 1 ...", which is fine as wording for the value, though it may be worth aligning later. No behaviour changes, so there is nothing new to test. If a test is wanted, it should pin down that each of the three codes still leads to the same hint and publish.